The screen-data setup for the calibration array copies the same DPI-based value and the screen dimensions into throwaway locals, one of them duplicating the ratio under a misleading name. Clean this up so the slots are filled directly, with identical values, to make the intent clearer.

Right now `ratio` is computed as 0.0254f / Screen.dpi * 100, and then `X_eyeOffsetScreenMeters` is computed with exactly the same expression. So slots 13 and 14 already get the same value, and the comment above even says so. The extra name suggests a separate eye-offset quantity that doesn't exist. `screenWidth` and `screenHeight` are only there to be copied into slots 15 and 16. I'll drop all three locals, assign `ratio` to both 13 and 14, and read Screen.width and Screen.height straight into 15 and 16.

The values are unchanged, including the int-to-float conversion of width and height, so behaviour should be identical. The other branch that fills slots 15 and 16 uses the same locals pattern, and I'll flatten it the same way for consistency. A test should confirm that slots 13 and 14 are equal to the DPI ratio and that 15 and 16 equal the screen size.